The Android project has no resource IDs for the tab bar and toolbar layouts, or for the strings the new WeChat payment and loading flows need. Code that references them cannot build, so these resources must become reachable from C#.

Today the nested `String` class in the resource ID class ends with the Umeng share strings, such as `umeng_socialize_text_yixincircle_key` at 0x7f0800ac. There is no `Layout` class at all. The upcoming work probably shows a message while the prepay id is generated and a loading toast. The main activity probably also needs to point at a tab bar and toolbar layout. None of these names resolve, so `Resource.String.*` and `Resource.Layout.*` references fail to compile.

I add the two string constants with the values from the "aapt resource value" comments, 0x7f0800c3 and 0x7f0800c4. I also add a `Layout` class holding `Tabbar` (0x7f030000) and `Toolbar` (0x7f030001). Its static constructor calls `ResourceIdManager.UpdateIdValues()` and it has a private constructor, just like `String`. The matching string entries and the Tabbar and Toolbar layout XML files still have to exist in the resources, or the IDs will point at nothing. A test should confirm the project builds. It should also check that these IDs resolve at runtime to the intended string and layout resources.